On a quest map, tapping a skill slot on the battle HUD does nothing: the client never tells the server to cast the skill. The player should be able to cast the skill in a tapped slot at their current target, so the skill buttons actually work in combat.

The client-side player info can already send RPCs, such as quest creation, through SendRPC keyed by a PlayerInfoRPC byte. There is no cast-skill message, though. The shared EntityBase partial of PlayerInfoBase declares no RPC for it, so the slot buttons have nothing to call. I am adding a CastSkill entry on PlayerInfoBase with an empty server-side RPC stub that takes a skill ID and a target actor ID. Beside it goes a client wrapper that sends both arguments. This keeps to the existing RPC pattern rather than inventing a separate channel. The target is an actor's entity ID, and when the client names none the server picks one. The server behaviour still needs a look.

Other pieces change with this. PlayerInfoRPC probably needs a CastSkill value. The player controller subscribes to the click-skill-slot event and maps slots 1 to 9 to zero-based indices via SkillMediator. It sends the cast only for a nonzero skill and when IsCanUseCDButton is true. A test should check that an empty slot, or a slot tapped while the player can't act, sends nothing. It should also check that a valid tap sends the right skill and target IDs.